FTP upload profiles ignore the "pack uploads" option and the "keep original date" option. Every file still goes up on its own and takes the server's date, so large folder trees upload slowly and lose their timestamps. With packing on, the files of each server folder should go up together as one archive. The profile's project URL should then unpack them on the server. No archive or helper file should be left behind. With the date option on, files should keep their local modification date. A later compare should then find nothing to do.

Today StartFtpUpload walks the FTP rows and, for each source-to-server row, logs "lade hoch", calls UploadFile, then reads the remote listing and records the server's date, truncated to the minute, through IstSynchronisiert. The profile loader already reads ftp_packen into Packen, but the upload loop never uses it. ftp_setdate is not read at all. So neither option changes anything.

My plan is to collect files in Paket and PaketIds while the host plus target folder stays the same, and to flush with PaketHochladen when that key changes. The flush zips the batch with the unpack script, uploads it and calls the project URL for that folder. I clear the batch at VonVorne so a restart does not upload twice. The last folder also needs a flush after the loop ends, which I still have to check. I keep the unpacked path unchanged, apart from a DatumSetzen call for the set-date option.

Packing per folder rather than per run keeps each unpack request local to one directory. After unpacking, the rows must be marked synchronised with dates the next FtpLesen will read back as unchanged, probably the local dates when the date option is on. FtpSetDate has to be loaded with the other profile fields.

The test builds a local tree with a subfolder and sets a fixed date on eins.txt. It turns on packing and set-date with a project URL, and serves the FTP folder through a PHP built-in server. It asserts that the first compare only uploads and the second finds nothing. The PHP log must show the request to the sub folder's unpack script. The target folder must contain only eins.txt, with no zip or script left. zwei.txt must arrive intact, and eins.txt must keep its date, at least to the day.